Three gameplay bugs need fixing, along with tests that cover them. First, each team's celebrate and cry sounds set in the inspector are ignored: both get replaced by the object's own audio source, so a team with separate sounds never plays them. Second, a hot seat whose health falls to exactly zero does not reliably end the match in a game over. Third, after a note is hit, a single press in the wrong direction is not registered as a missed note. Players should hear the right sounds, lose at zero health, and be charged for wrong presses.

In `Health.Start`, `celebrate` and `cry` are both assigned `GetComponent<AudioSource>()` every time. Any source wired up in the inspector is overwritten, and both end up pointing at the same component. The fallback should only apply when a field is still null, so a configured source survives. In the tests I give Team 1 its own "Team 1 celebrate" and "Team 1 cry" objects before the match starts. Then I assert the exact times each plays over a full match: celebrate runs in the winning stretches and cry at the losses. That confirms the two sounds stay separate.

`GameManager` decides that the hot seat has lost by testing `currentHotSeat.healthbar.value <= 0.0f`. The bar is display state. `Health` has a `lerpTime` flag, so the bar probably eases toward its target and can lag behind `curHealth`. The real number is `curHealth`, so the check should be `curHealth <= 0`. This also covers the boundary where health lands exactly on zero. The new test, `HotSeatLosesWhenItsHealthIsExactlyZero`, sets `OGhealth` to 100 and expects `GameOverPhase` at 24.02. Because the check no longer reads the bar, the reset for a new match should also set both seats' `healthbar.value` back to 1f, next to restoring `curHealth`. Otherwise the bar would keep showing the last match.

In `Spawner`, only the front of `currentNotes` is examined each frame. A note that was hit is destroyed, so `(bool)Peek()` is false, and nothing removes it. It then sits at the front forever, and later notes are never checked for being missed. That is why a lone wrong press after a hit goes unnoticed. When the front entry is a destroyed object, I dequeue it.

I considered scanning the whole queue instead, but the code is deliberately one check per frame, so dropping the dead entry fits it better. The catch on an empty queue stays as it is. The test plays "15 A" followed by "16 W" and checks that "Console: note missed" appears at 16.22.